Opening the energy consumption view stalls the app for about a second each time the daily chart or the yearly data loads, because the code sleeps synchronously before fetching. The pause before the request should remain, but the UI must stay responsive during it.

In both the daily drawing path and the year path, the code calls Task.Delay(1000).Wait() right before awaiting PostRequest_Energy_Info. These sit inside methods that already use await, so they are async. That call blocks the current thread for the full second. If this code runs on the UI thread, which it probably does since it sets EMonth.WidthRequest and draws the charts, the whole page freezes. Blocking with Wait() on Task.Delay cannot deadlock under a synchronization context, because the delay completes on a timer without needing that context, so here it is only slow.

The fix is to await Task.Delay(1000) in both places. That keeps the one-second pause and the order of the calls, while letting the UI thread go. I am not removing the delay, because it may be there to let a prior request or the PLC settle. Whoever calls these methods still needs a look to confirm it awaits them and does not block on them in turn. A test should check that the UI thread stays responsive during the pause and that the data still loads after about a second.